When a configuration row has empty or missing CONFIGURATION_DATA, the system configuration report should skip that snapshot cleanly and add no detail rows for it. Today the report still tries to parse the blank value as XML, which is wasteful and can go wrong.

For each row, the loop sets the summary table's default values for type, name and last update timestamp. It then wraps row["CONFIGURATION_DATA"].ToString() in a StringReader, reads it into a fresh DataSet inside a try/finally that closes the reader, and merges xml.Tables[0] only if Tables.Count > 0. The comment there assumes an empty string simply yields no tables. Reading XML from an empty string probably raises a missing-root error instead. Whatever the catch path does with that, the code relies on the XML reader to handle blank input. A DBNull value also becomes an empty string through ToString, so null data takes the same path.

I will check string.IsNullOrEmpty on the value right after setting the defaults and continue, so no DataSet or reader is created. That is more explicit than leaning on the Tables.Count guard, which I keep for XML that parses but holds no tables. I will trim the comment so it no longer cites the empty string. Stale defaults do no harm, because the next row overwrites them. A test should cover an empty row and a DBNull row: each should add no detail rows and raise no error, and valid rows around them should still merge.